When `GetValuesOfMappedProperties` is called for an item ID or revision that does not exist in Teamcenter, it should fail with a clear not-present error. It should say whether the item or the revision is missing, so callers can tell a missing object apart from other failures.

Right now the values lookup in `GetValuesOfMappedProperties` searches with `GetModelObjectAndItsMasterObject`. It uses the "Item ID" query against "__T4Tia_Item" when no revision is given, and the "Item ID"/"Revision" query against "__T4Tia_ItemRevision" otherwise. It then goes straight on to read properties from the result. If the search returns nothing, the code carries on with an empty collection, so a missing object probably surfaces as some unrelated failure or an empty answer. I want to check right after each search whether `modelObjects.Count` is zero. On the item branch I throw `TcGatewayAdapterException` with "TcItemNotPresentError" and the item ID. On the revision branch I throw "TcItemRevisionNotPresentError" with the item ID and revision. Checking in each branch, not once after both, keeps the message specific.

The test should pin both cases by `MessageId`. One uses an unknown item ID such as "999999" with no revision. The other uses an existing item "000100" with a revision "B" that should not exist in the fixture. Both pass the "T4TiaLibrary" mapping as additional properties.